The formatter's culture switching carries extra handling: it rewrites underscore identifiers, falls back to the invariant culture with a warning on unknown locales, and has a double overload of Display. I want it reduced to a plain culture lookup and a single long Display.

Today Reset turns a null identifier into an empty string and replaces '_' with '-'. It catches CultureNotFoundException, logs a warning through UnityEngine.Debug, and sets Culture to CultureInfo.InvariantCulture. Display also has a double overload next to the long one. I am making Reset pass localeIdentifier straight to CultureInfo.GetCultureInfo and dropping the double overload. This fits the same trimming of defensive branches I am doing in PopupManager. The consequences change. A "de_DE" style name, an unknown name or a null no longer lands on a fallback culture; the framework exception reaches the caller instead. Callers have to supply valid hyphenated identifiers. Every caller of Reset, and whatever feeds it language locale identifiers, still needs a look, as does any remaining call to Display with a double.

In PopupTests, the test that reset to German and to "Klingon" no longer matches this behaviour. I am turning it into a test that only pins DisplayShort(3499999, 1) as "3.4M" and FormatTime(3900) as "1h 5m", and removing its RWEnums using, which was only there for Language.